The profile saver depends on the Service namespace only to tell which PvE levels are gold mines or metal mines. Level types should stop relying on that service layer and work from the level's plain numeric type code, while mine profiles are still built for the right levels.

Right now ProfileSaver imports Service so it can compare each PvELevelInfo's LevelType against LevelType.GoldMine and LevelType.MetalMine. It then adds a MineProfile for each match, built from Info.goldMine or Info.metalMine. Level info is moving to a raw integer type code, so those enum-to-enum comparisons stop compiling. The service dependency has to go anyway. A plain global LevelType enum with explicit values (bossLair 3, goldMine 4, metalMine 5) keeps the codes readable and matches the numbers stored in the data. So I drop the Service using and cast the enum members to int for each comparison. I prefer that to scattering literal 4s and 5s through the code.

The explicit values are the risky part. If they differ from what the level data really holds, mines are silently skipped rather than failing. Any other code that still references the old Service LevelType members, or treats PvELevelInfo.LevelType as an enum, probably needs the same treatment. A test should feed levels with type codes 4 and 5, plus an unrelated one such as 3. It should check that exactly one MineProfile is created for each mine level, with the expected id and mine info, and none for the others.